Removing an adjustment from a TPS traverse application does not cleanly undo what applying it did. The application's adjusted result is now held under a renamed property, and setups tied to the traverse adjustment are identified by a different orientation azimuth source than the one this code checks. As a result, those setups may keep the traverse scale or stale orientation after the adjustment is deleted. After deletion, the adjustment result should be found and removed, and every dependent setup should be unscaled and reset.

The delete path does two things. First, it looks up the `AdjustmentResult` in the operation unit by identity through `traverseApplication.AdjustedResult.Result` and pushes it into the operation context when it exists. Second, for each traverse setup's clone, it divides out `AppliedHorizontalDistanceScale` when the orientation source is `EOP` and the traverse scale is not about 1.0. It then resets the setup through `clone.Update` when the setup stood on the adjusted point or has that same orientation source. The model now names the link `AdjustedTraverseResult`. The modify operation also scales setups whose source is `OrientationAzimuthSource.AdjustedTraverse`, so this code is out of step with both.

The key point is symmetry. Applying the traverse scales exactly the setups whose source is `AdjustedTraverse`, so deleting must divide by the same scale for the same set of setups. If the two tests differ, the scale is never reverted on the right setups, or it is divided out of setups that never received it. The reset rule uses the same source test, so I switch both places to `AdjustedTraverse` rather than keep `EOP` as an extra case. The nearby comments still talk about EOP, so I should probably reword them too. I also rename the `AdjustedResult` accesses to `AdjustedTraverseResult`, matching the other operations that read or write this link. Other callers of the old property and enum member probably need a look as well.

Some edge cases should keep their current behaviour. A null or empty result reference means there is nothing to push. If the identity lookup finds no `AdjustmentResult`, it pushes nothing. A traverse scale close to 1.0 is skipped. Tests should pin down three things. A setup with source `AdjustedTraverse`, clone scale 0.9996 and traverse scale 0.9996 returns to 1.0 and is reset. A setup with another source that does not stand on the adjusted point keeps its scale and is not reset. An application with no result reference pushes no `AdjustmentResult`.